When a post-process effect ends by drawing to the screen, and another effect that leaves the scene unchanged comes after it in the chain, that later effect does not get the scene as its input. It should read the scene the same way the chain's first effect does. Otherwise effects such as a depth-of-field pass that follow a bloom composite work from the wrong image.

In the manager's draw loop, each effect's Draw runs. Only when the effect's IsFinal is false does inputRT become that effect's OutputTexture. A final effect's output goes to the screen, so nothing is carried forward, and that part is correct. The problem is that nothing else happens either. The next effect in the list probably inherits whatever input state was left over, because the loop never switches back to reading the scene.

The loop already has a way to say "read the scene": the useBackBuffer flag, which the chain's start relies on. So the fix is an else branch that sets useBackBuffer to true when an effect is final. The following effect then gets the scene, just as the first one does. I'd rather do this than copy a final effect's output forward, since that output is the screen and not a texture that later effects can read. The comment there needs rewording to say this.

The test should register two effects. The first is a composite component with UpdateSceneTexture set, which is the final one. The second is a depth component. After PostDraw, the test should check that both ran in order, that the composite was final, and that the depth component got a non-null input that is the same object the composite read. It also has to remove both effects and reset the flag so later tests are not affected.